The test harness's boot level is too thin for the real menu to run after it. The persistent data has no music or sound volume set. No player country object survives the load into the menu and races. Every car prefab is the same generic body with a "2.0 I4" engine, no drivetrain, and none of the per-car engine, gearbox and axle figures. The data for which track is paid-only also needs to match the real game. The boot level should supply everything the menu and races read, so tests can boot straight into the real menu.

At the moment `BootLevel.Build` fills `PersistentData` with textures, cubemaps, vehicles, tracks and championships. It leaves `musicVolume` and `soundsVolume` untouched. `CarPrefab(name)` builds a Rigidbody with default mass and a `CarSpecs` whose engine is always "2.0 I4". That was fine while the level after boot was a stub that the boot test registered itself. Now the menu level is being built properly, and the boot test will expect to find `MenuManager` after one frame. So whatever the menu and races read from the boot level has to exist and be realistic.

The volumes are the simplest gap. If nothing sets them they probably sit at zero, which would mute the menu music and every sound in any test that checks audio. I set both to 1f next to the other data fields.

The menu's flag sprites and the races both need the player's country. So I create a `CountryDetection` object at the end of `Build` and add `MakePeristent` so it survives level loads the way the data does. The spelling of that component name is unclear, but it is the name in use, so I keep it. I want one object created at boot rather than one per level, so the detected country stays the same across loads.

The cars need the biggest change. Each of "coupe", "roadster" and "gt" registers three prefabs: the race car, "_Garage" and "_cover". Their names carry suffixes, so the name alone can't pick the figures. I pass the bare id as a second argument and switch on it. The gt gets a 3.8 V6 twin turbo engine, 480 power, 600 torque, turbo on with 1.2 pressure, and an eight-entry ratio table. The other two share a seven-entry table and differ in mass, power, torque and differential: the coupe gets an open differential, the rest limited slip. In each table, entry zero is reverse (negative) and entry one is neutral (zero), which the physics code probably relies on. I set `drivetrain.axles` to an `Axles` component on the same object and then reach into `rearAxle`. I still need to check that `Axles` builds its `rearAxle` on creation, or that line will throw. I considered giving the garage and cover prefabs bare bodies, since they never drive. But the garage probably shows the specs, so all three get the same figures.

The paid-only flag in the track data moves from index 4 to index 3 to match the real game's data. Nothing else about the tracks changes.

Other files move with this: the menu level builder, the boot test, and the command runner's new widget commands. The test "WithoutTheMenuLevelTheLoadIsReported" can no longer rely on the shared setup, because the menu level will now be registered. It resets the host, registers only "Boot", and starts it. The tests should pin down several things after one frame: level 1 is loaded, the same `PersistentData` is kept, and a `MenuManager` exists. The volumes should read 1, and a `CountryDetection` object should survive the load. Each car id should give its own mass, engine, power and gear count, and its garage and cover prefabs should carry the same figures.